When the grapple system has no VFX assigned, locking on and grappling to a point throws and the player is never pulled in. Grappling should still work with the visual effect missing, so an unassigned or stripped effect does not break traversal.

Right now GrappleSystem calls grappleVFX unconditionally in two places. One is while the hook travels, where it sets the "LifetimeOS" float from distToTarget / grappleSpeed. The other is when hookTravelTimer reaches zero, where it calls Stop() right after StartPulling(). With grappleVFX null, the first call throws during hook travel, so the grapple probably never finishes and the pull stalls. The effect is purely cosmetic and should not gate movement, so I'll null-check each call rather than require the field or fail early in setup. I'll also skim GrappleSystem for any other grappleVFX use.

The test builds a player and grapple, sets grappleVFX to null, and places a grapple point at z 20. It presses Player/Interact and steps up to 180 frames while IsGrappling holds. It then asserts the grapple ended, the player got past z 15, and no exceptions were logged.